When a card top-up or void document is cleared, its rows in the PD work table are left behind while the other work tables for that branch and document number are emptied. Leftover rows can mix into a later document that reuses the number. Clearing should empty the PD table too.

The cleanup builds one batch of DELETE statements with ROWLOCK. It removes rows by FTBchCode and FTXshDocNo from at least one table, then removes rows from tC_TblTopUp by FTBchCode and FTTxnDocNoRef. The document's work set also includes a PD table, going by the TTopUpHD/DT/RC/PD comment on wTopUp, but that table never appears in the batch. So its rows survive each clear and stay keyed to a document number that may be issued again.

I'll add one more DELETE on tC_TblTopUpPD, keyed on FTBchCode and FTXshDocNo, into the same batch just before the tC_TblTopUp delete. That keeps every delete in one round trip, in the same style as its neighbours. A separate helper call would split the cleanup for no gain. I still need to check that tC_TblTopUpPD is always set before this runs. If it is empty, the statement has no table name and the whole batch would fail. A test should give a document PD rows, run the clear, and expect none left for that branch and document. PD rows of another document must still be there afterwards.